The trade-in record builds its UPDATE and INSERT SQL by concatenating the allowance, payoff and ACV amounts for both trade-ins directly into the statement text. Those doubles are formatted with the current machine's culture. On a machine whose number format uses a comma as the decimal separator, a value like 1500.5 becomes "1500,5". That breaks the statement or silently shifts the column values. The generated SQL has to carry the same numeric text on every machine, always with a decimal point, no matter how the workstation's regional settings are configured.

Today, both the update and the insert string builders in this class concatenate the six monetary doubles straight onto the SQL: dTrdAllowance1, dTrdPayOff1, dTrdACV1 and their "2" counterparts. String concatenation of a double calls its parameterless ToString, which uses the current culture. A comment in the update builder already says this outright: the machine's number format decides what reaches the SQL. In a comma-decimal culture, "TrdAllowance1 = 1500,5" either fails to parse or is read as two separate items. In the comma-separated VALUES list of the insert, a value like "1500,5" becomes two values, which shifts every later column or produces a column-count error.

The fix I'd pick is to format each of those doubles explicitly with CultureInfo.InvariantCulture at the point of concatenation, and to add the System.Globalization using. Parameterized commands would be the more thorough answer. But this class is built entirely around returning SQL text, and I can't see who consumes these strings. Switching to parameters would change the contract for callers that still need a look. An alternative is to set the thread culture globally, but that would also affect UI formatting elsewhere. The local, explicit conversion keeps the change confined to these builders and makes the intent readable. The existing comment gets rewritten to say that the invariant culture is now used.

Edge cases: the long identifiers, lDealID, lTrdStock1, lTrdStock2 and lTradeInID, are integers. They have no decimal separator, and I leave them as they are. A default invariant ToString of a double can still produce exponent notation for very large or very small magnitudes, or "NaN"/"Infinity". Dollar amounts on a trade-in are unlikely to hit those, but they would still not be valid SQL literals. I'm not changing that behaviour here. Other classes in the project probably build SQL the same way and deserve a separate look.

A test should set CurrentCulture to something like de-DE or fr-FR, populate the fields with fractional values, and assert on both generated statements. The update string should contain "TrdAllowance1 = 1500.5" and the equivalent text for the other five amounts. The insert values list should have exactly the expected number of comma-separated entries, with dots as decimal separators. Running the same test under en-US should give identical output.